The microphone settings user control misbehaves in several ways. Unplugging a microphone leaves it listed in the device drop-down. A refresh can crash when no sample rate is selected. A buffer size below the current lower limit cannot be shown. Starting streaming does not lock the settings drop-downs and numeric fields. The numeric fields' change handlers can fail before a streamer is attached. The microphone button's image is reassigned on every refresh. The control should track the real device list and refresh without errors. It should lock its settings while streaming, because operators rely on it.

In the refresh path, the control walks `MicrophoneDeviceManager.Instance.MicrophoneList`. It rebuilds the device, compression and sample-rate combo boxes only when some microphone's `ToString()` is missing from `comboBoxMicrophoneDevice.Items`, and it breaks on the first miss. The existing comment admits that a removed device which leaves every current name present never triggers a rebuild. I still want the "unknown name" test, but I also want a count comparison. So I count microphones while looping, set a flag instead of breaking, and rebuild when the flag is set or the count differs from `Items.Count`. Checking only the count would miss a swap of one device for another, which is why I keep both tests. One edge case is two devices with identical `ToString()` text. That depends on how `initializeMicrophoneDeviceComboBox` fills the list, and I should look at it before relying on the count.

The sample-rate adjustment casts `comboBoxMicrophoneSampleRate.SelectedItem` straight to `int`. After a rebuild, or when the list is empty, `SelectedItem` can be null, and unboxing null throws. I add a null check that falls through to the assignment, so a missing selection is treated as a mismatch and corrected.

Each refresh compares `buttonMicrophone.Image` against `Properties.Resources.stop_medium` or `mic_on_large`. Generated resource accessors probably create a new `Image` on every read, so the reference comparison is never equal. The button then gets a freshly created bitmap each time and the old ones are left for collection. I fetch each image once into static readonly fields and compare against and assign those. Then the equality check actually prevents redundant writes.

For the input buffer size, Value is written before Minimum. If the streamer's size is below the control's current Minimum, setting Value throws an argument-out-of-range error. I could reorder so Minimum is set first, but that still fails when the new frame size is above the streamer's buffer size. Instead, I first lower Minimum to the smaller of its current value and the target size, then set Value, then set the real Minimum and Increment. The last step keeps the documented behaviour that Windows Forms raises Value when the new Minimum exceeds it.

`setControlEnableStates` toggles `buttonPlay` explicitly and then iterates `this.Controls` looking for combo boxes and numeric controls. The settings controls probably sit inside `PanelMain`, so the loop finds none and nothing gets locked. I switch the loop to `PanelMain.Controls` and update the summary comment to match. This is still a single level of enumeration, so anything nested in a further container inside the panel would still be skipped. I need to check the designer layout to make sure every relevant control is a direct child of `PanelMain`.

The ValueChanged handlers for RTP frame duration, frame size, input buffer size and buffer count dereference `AudioStreamer` unconditionally. Designer initialization or early value writes can fire them before a streamer is assigned, so I guard each comparison with a null check and leave the handlers as no-ops until then. Tests should cover four things. Removing a device, with all remaining names still present, must rebuild the list, and so must swapping one device for another. A refresh with no selected sample rate must select the acquired rate without throwing. A streamer buffer size below the old Minimum must display correctly, and the final Minimum and Increment must equal the frame size. Locking must disable the panel's combo boxes and numeric fields, and the numeric handlers must tolerate a null streamer.